In the shop's upgrade tab, each upgrade bar stops showing its price and money symbol one level early. After four purchases the slot looks maxed out, but tapping still buys a fifth level and charges 300. The last level's 300 cost, money symbol and upgrade button should stay visible until that level is actually bought. Only then should the slot show the maxed-out state.

The upgrade bars built in the scene setup have five prices, 100 through 300. The current test shows what happens. After three taps the slot shows a cost of 250. After the fourth tap costText and moneySymbol are gone and money reads 4300. Yet a fifth tap still takes money down to 4000. So the display treats the last price entry as "no further level" while the purchase path still charges it. ShopManager probably hides the cost once the level reaches the final index of upgradePrices, so that entry works as a terminal marker rather than a real price.

I'd rather not touch that indexing logic, which may be relied on elsewhere. Instead I'll append a trailing 0 to upgradePrices, so 300 becomes a real, displayed level and the 0 is the terminal entry. That ShopManager never charges or shows this 0 still needs a check. The test should pin down three things. After four taps the slot shows costText 300, moneySymbol and upgradeButton, with money at 4300. After the fifth tap money is 4000 and costText, moneySymbol, upgradeButton and notActiveSegment are all gone. A further tap is then checked too.